This file uses placeholder-style local names like str1, str2 and colorObj11, and it hardcodes the fallback colour for a "transparent" background as a literal. That makes the package-filtering and colour-lookup code hard to read, and it lets values drift from the shared definitions. The file should read clearly without changing behaviour.

In the package filter, two locals hold the first four characters of package.Id.Name and package.Id.FullName. The method returns false when both equal "App.". The names str1 and str2 say nothing about that, so I am renaming them namePrefix and fullNamePrefix. In the colour mapping, the reflected Color is named colorObj11, which I am calling just color. The "transparent" branch assigns the literal "#0078D7". I am pointing it at CDefinition.BACKGROUND_COLOR_FOR_TRANSPARENT so that it matches the rest of the cleanup, where registry keys and the logo subdirectory also move to CDefinition. I still need to confirm the constant holds that same value so the output does not change.

I am not touching the control flow. The Substring call still throws when a name is shorter than "App.".Length, and the surrounding try handles that exactly as it does today. Changing that would be a separate decision. A test should confirm the same accept/reject results for "App."-prefixed names and the same ARGB strings for "transparent" and for named colours.